The counter-spindle program initialisation is handled by different classes depending on where it is registered: G215 on main channel 1, the single G-aux function, and G900 on channels 2 and 4. This lets their behaviour drift apart. All of these entry points should share one channel-aware implementation so counter-spindle initialisation is interpreted the same way everywhere.

Right now G215 in the main1Functions dictionary maps to ProgramInitialisationCounterSpindle. Elsewhere, the single G-aux entry keyed by StringResources.GetMessage(8397) uses G900C2Function, and G900 on _Channel2Config and _Channel4Config uses G900_CounterSpindleChannel. These are three separate classes for what is meant to be the same counter-spindle initialisation. I am consolidating them into ProgramInitialisationCounterSpindleChannel under Functions.TMCISOLanguageBase. This is a better route than patching each class to match the others, because any later fix then lands in one place.

In this file, only the G215 registration changes. The G8 and G9 guide-bush entries stay as they are. I still need to check whether anything outside these registrations uses the old classes. I also need to confirm that the channel-aware class behaves correctly on main channel 1, where it had no per-channel instance before. A test should resolve G215 on main 1, G900 on channels 2 and 4, and the 8397 single function. It should assert that each maps to the shared type, that channels 2 and 4 still get distinct instances, and that G215 output is unchanged.